The purchase quotation item parameter-wise detail report still reads its alternate-unit, sub-unit and bin switches from the company settings object. Those inventory options now belong with the inventory settings, and the sibling reports are being moved over the same way. Until this report follows, it can show the wrong unit columns or bin header, or simply not build. It should take these three switches from the inventory settings, keep its headers and row cells lined up exactly as they are now, and otherwise behave the same.

Right now loadPurcQuotationsItemParaWiseDet reads three flags from CompanySettings. AltQtyDecimal = -1 adds the Alt Unit, Alt Qty and Alt Adj. Qty columns, plus Price under a further condition. SubUnitDecimal = -1 adds the Sub Unit group. EnableBin = True puts "Bin Name : " ahead of the Para1 to Para5 names in Lbl_Header3. The two unit flags are tested again inside the row loop. That happens in two separate blocks, each of which tests the alt flag to fill aunit and its values and then the sub flag to fill the sub-unit fields. These second tests decide how many cells go into arr for each row.

The cause is that these inventory options have been split out of the company-level settings. The related MixReport routines already read AltUnit and SubUnit from InventorySettings and are moving general values such as reportAbort and Comp_CompanyDateType onto AppGlobals. This report is left reading the old holder, so it either does not build or reads values nobody keeps up to date any more. I point each of the three reads at InventorySettings and keep the -1 and True comparisons as they are, so what "enabled" means does not change.

I could do it another way: read each flag once into a local at the top of the sub and test the local everywhere. That would make drift impossible. But it changes the shape of a long routine that matches its siblings line for line, and they were migrated by direct substitution. So I stick with the same direct rename and keep the comment saying the loop tests the same flags so headers and cells stay aligned.

The main risk is missing one reference. Each unit flag is tested once in the column setup and once in each of the two row-filling blocks, so every occurrence has to move together. If only the header side moved, a row would carry a different number of values than there are columns, and every later cell would shift. EnableBin only affects the header text, so a miss there is cosmetic. Even so, it belongs with the rest. I also search the rest of the sub for any other CompanySettings reads, such as the abort flag or date type. The sibling files are moving those to AppGlobals, and they still need a look here.

Alongside this I declare ibrecor as a local Integer at the top of the sub. The other routines gain local counters the same way: tmpcntrecdNO, ReportRowIndex and ReportCounter. This one is probably the record counter used later for progress, and it was presumably resolving to something outside the sub. Declaring it locally makes it start at zero on each call. I need to check where it is first assigned so the progress bar still starts where it should.

A test should set AltQtyDecimal and SubUnitDecimal in the inventory settings to each combination of -1 and another value, then run the report. Both row branches should be exercised. In every case, the number of ListView columns should equal the number of subitems in each row, and the alt and sub groups should appear only when their flag is -1. Toggling EnableBin should add or drop the "Bin Name : " prefix in Lbl_Header3 while the parameter names stay the same. Finally, changing the old company-level values should no longer have any effect on this report.